The commute allowance form and the other payslip forms now carry English class names, and the tax helper module is called SalaryTaxCalc. Other code elsewhere in the project, including the UI tests, probably still expects the original names such as frmtuukinhi, frmkyuuyo and kyuryou. The forms and the module should go back to those names so everything builds and the forms can be found again.

Today this form is declared as CommuteAllowanceForm inside Namespace Payslip. Its OK handler stores the commute figures in kyuyo, shows the amount on frmkyuuyo.suutinyu8, and gets hikazei1 by calling SalaryTaxCalc.tuukinkeisan. It then rebuilds hikazei0 from hikazei1 and hikazei2. The handler already refers to frmkyuuyo by its old name, while the class that holds that form is declared as GradeEntryForm. The names do not agree, and that is the likely cause of the breakage.

I am restoring the original names rather than adding aliases: frmtuukinhi here, and frmkyuuyo, frmkihonA, frmkihonB, frmhikyu, frmjikyu, frmzangyou, frmhikazei, frmkyuujitu and frmnamaekyu in the sibling files. I am also pointing calls back at the kyuryou module. Call sites still need a check, such as the csvgensen call and the CustomControls import, which goes back to NorraNex. The Load handler name frmtuukinku_Load can stay as it is. A test should open the form under its restored name, confirm OK, and check that hikazei1 and hikazei0 are recomputed.